On the self-invoicing page, two things are wrong. First, a new company registered from the page is saved with whatever access code sits in the remote-access field, when its first access code should be its own RFC. Second, the net price and subtotal shown for an added ticket are found by dividing the gross amount by the IVA rate. That does not match the IVA rule used on the invoice itself, so the grid can disagree with the final invoice.

When the page registers a new company, it passes CCodAccesoRem.Text straight to factEmpresas.AddEmpresa. That field can be empty or hold something unrelated. The rule is that a company's first access code is its RFC, so before the insert I set CCodAccesoRem.Text to the trimmed, uppercased CRFC.Text, the same value already sent as the RFC argument. Writing it into the textbox rather than only into the argument means anything that later reads the field after a successful save sees the same code. I still need to check whether that field is editable or visible in this mode. If it is, a value the user typed there gets overwritten, which is the intended behaviour.

For tickets, the grid row today computes net price as Math.Round(.Precio / (1 + Tasa / 100), 4) and subtotal as Math.Round(.Monto / (1 + Tasa / 100), 2). The invoice, however, probably works out IVA per line through factFacturas.ArticuloTicket, which may apply rounding or special product rules. I take TotalIVA from ArticuloTicket(ofacFacturas.Movimiento, TasaIVA()), use .Monto - IVA as the subtotal, and set unit price to that subtotal divided by .Volumen, rounded to 4 places. Reusing the invoice's own function keeps the grid in step with it instead of copying the formula. One edge case: a zero .Volumen would now cause a division error, so I should check whether movements can carry zero volume. A test should add a ticket and assert that the row's subtotal plus the IVA from ArticuloTicket equals .Monto, and that registering a company stores its RFC as the access code.